In ColorShoesUI, the field that holds the fill-progress animation is named changeId. It actually holds a DOTween Tween object that gets killed and replaced, so the name suggests a numeric handle and misleads readers. Rename it so it says what it holds, with no change in behaviour. This matches naming cleanups elsewhere in the codebase, such as the camera's animation tween.

Today ColorShoesUI keeps a private Tween called changeId. In two branches it sets panel.typeProcess.fillOrigin, resets fillAmount to 0, and kills any running tween and nulls it. It then assigns a new DOFillAmount(1, 0.5f) tween whose OnComplete turns on either yanseFinish or zhuangShiFinish. OnClose kills and clears the same field. The logic is sound. The only problem is the name "Id", which suggests an integer handle, like the ids CountDownManager callbacks receive, not a Tween reference. I'm renaming it to changeTween, which matches the animId-to-animTween rename in PersonFollowCamera.

I considered wrapping the repeated kill-and-null block in a helper, or calling DOTween's Kill on the target. I'm not doing either here: the aim is a pure rename with behaviour left exactly as it is, so I touch only the declaration and its uses in the two fill branches and OnClose. The field is private, so nothing outside this class can refer to it and no other file has to change. There is no behaviour to test beyond the usual check: the project compiles, and switching modes quickly still kills the old fill before the new one starts.